When `UseAsyncOperationInSyncContext` is turned off, the completion for several request types never goes through the branch that handles it. This affects ReceiptRequest, Reconfig, Rollback, SoftwareUpdate and SystemInformation, and the same pattern occurs for counter, deactivate, DCC rates, maintenance-window, service-menu and dialog-mode requests. Callers who disable the sync-context option still expect the completion path to run whenever a handler is registered. The option should only choose whether completion is marshalled through the stored async operation. It should not decide whether completion handling for the request happens at all.

Today each completion routine picks a branch by the running request type. For ReceiptRequest, Reconfig, Rollback, SoftwareUpdate and SystemInformation, that branch requires three things: the request type matches, the local handler reference (`ac`, `ad`, `ae`, `af`, `ag`) is non-null, and `UseAsyncOperationInSyncContext` is true. Inside the branch, the code posts through `m_AsyncOp.PostOperationCompleted` only when `m_AsyncOp` is non-null. So when the flag is false, the whole branch is skipped, even though a handler is registered. Whatever follows the branch in the routine handles the request instead, and that is probably not the request-specific completion path. I still need to check what that fallthrough does.

The cause is that the flag sits in the wrong condition. It decides how to deliver completion, so it belongs with the `m_AsyncOp` check, not with the branch selection. I'll take it out of the outer `else if`, so that branch depends only on the request type and a non-null handler. The inner test becomes `UseAsyncOperationInSyncContext && m_AsyncOp != null`. That way a disabled flag lands in the same in-branch alternative already used when `m_AsyncOp` is null. I'd rather not add a separate branch for the flag-off case, because that would duplicate the delivery code five times in this file. The inner fallback is probably a direct invocation, but I should confirm it handles a call on the worker thread.

Some cases keep their current behaviour. With the flag on and `m_AsyncOp` set, completion still posts through the async operation. With the flag on and `m_AsyncOp` null, it still takes the inner alternative. With a null handler, the branch is still skipped. Only the flag-off, handler-present case changes. The same reshaping is needed in the other files. The counter, deactivate and DCC rates blocks use a nested `if (t != null && ...)` form, and the maintenance-window, service-menu and dialog-mode blocks use single-line conditions. All of them get the same change so the request types behave consistently.

Tests should register a handler with the flag off and check that the completion for each request type is delivered exactly once. They should also confirm that, with the flag on and an async operation present, delivery still goes through posting. Finally, they should cover the flag on with no async operation, and a null handler, to make sure neither case regresses.